The dish and bill service still reads and writes the old TP2010 restaurant tables: POSCYSaleDish, POSCYSaleDishMemo and POSCYSaleBillMC, with their cd/cm/bcm-prefixed columns. The host now keeps this data in saleDetail, saleMemo and saleMaster. The rest of the service layer is moving to those tables too. Until this file follows, ordered dishes, their options and table bill lookups go to the wrong place. Inserting, reading, numbering and filtering dishes and memos should work against the host schema and behave as they do today.

Right now every statement in this service names the old tables. InsertDetail takes the next sort number from MAX(cdSORT) on POSCYSaleDish, filtered by spid, sid and bcmmasterid. It inserts into a long cd-prefixed column list and reads the new key back with MAX(CDid) for the row's cdSID. InsertMemo writes cm-prefixed columns into POSCYSaleDishMemo. The readers filter on cdSID, cdflag, CDPresentFlag and CDcallDishFlag. The three master lookups query POSCYSaleBillMC by bcmSID together with bcmTableID or bcmUnionTableID. The other services already point at saleMaster and saleDetail, for example when recomputing master totals from saleDetail by MasterID. That leaves this file writing rows the rest of the system never sees.

I want to keep every method's behaviour and only retarget the SQL text. Most columns just lose their prefix: cdQty becomes Qty, cmMemoName becomes MemoName, bcmTableID becomes TableID. Several do not map one to one, so I need to take care. cdSuitIDBind and cdSuitGroupIDBind become SuitID and SuitGroupID, cdInputTime becomes CreateTime, cdProductAmtAdd becomes AddAmt, and cdHurryUpFlag becomes HurryFlag. The three reason columns become discountreason, presentreason and retirereason. The memo's cmCDID becomes DetailID, and the soft-delete flag cdflag becomes del, which matches how the other service flags lines with del=1. The bill key used by the dish readers changes from cdSID to MasterID. The sort query's bcmmasterid also becomes MasterID.

I'll leave the @cd and @cm parameter names exactly as they are. SqlParameter binds by name, not by column, so renaming them would only churn the parameter-building block for no gain. What matters is that the new column list in the INSERT keeps the same order and count as the Values list. The comment above it already says this. I'll rebuild the column list strictly in the existing Values order, so each placeholder still lands in its intended column.

There are edge cases. The sort logic has to keep its rule: a non-positive MAX(Sort) means numbering starts at 1, otherwise it continues from the stored maximum. The key write-back still reads MAX(ID) for the row's SID, and item.ID keeps its old value if that read gives nothing positive. I'm moving that query as it is, but how it chooses the row deserves its own look later. The filters must keep their meaning after the rename. GetDetailInfo keeps del=0, PresentFlag <> 2 and CallDishFlag <> 1. The unfiltered reader keeps returning every row. The lighter reader keeps only del=0. GetOriginalByTable still matches OrgTableID with OriginalFlag = 1 and del != 1. The master lookups stay scoped to GlobalData.SID.

ExecuteList fills saleDetailInfo, saleMemoInfo and saleMasterInfo from the result columns, probably by matching names. Those model properties need checking against the new column names, such as MasterID, DetailID and Sort, or the objects will come back half empty. I should also search for any other SQL that still names POSCYSaleDish, POSCYSaleDishMemo or POSCYSaleBillMC, and update the XML doc summaries on the insert methods.

A test should insert a few dishes into an empty bill and check that they get sorts 1, 2, 3. It should then add more and check that numbering continues from the stored maximum. It should also check that each item's ID is written back and used as the memo DetailID. GetDetailInfo should return the dishes with their memos attached. Flagging a dish del=1, or setting PresentFlag 2 or CallDishFlag 1, should drop it from that reader but not from the unfiltered one. The table and union-table lookups should return bills from saleMaster.